The colour theme enumeration carries more members than the application really has. Besides Dark, Light and NineteenNinety it also lists Black, GreyBlueish, Retro1990s and White, and the default-colour settings and the theme label helper are written against those extra names. The app should have exactly three themes: Dark, Light and NineteenNinety. Every place that picks, loads or labels a theme should use them. Otherwise the extra members can let default colours and labels drift from the theme the user has actually selected. Existing behaviour should be kept, and NineteenNinety should still be labelled "1990".

Today the default-colours settings work only in the extra names. SetCurrentTheme starts from ColorTheme.White and uses it when the IoC container is missing or resolving the theme manager throws. Settings with a schema below 3 are read into White. The per-theme defaults switch has a White branch with orange dimensions, and a shared branch for Black and GreyBlueish. GetDefaultColorForToyType reads _allSettings[ColorTheme.Black] for drawings. Elsewhere the label helper maps Retro1990s to "1990" while Light has its own case. So one theme can be reached under two names. If the theme manager reports Dark, Light or NineteenNinety, lookups keyed by the other names probably miss, and the colours or label come out wrong.

I am cutting the enum down to three members rather than keeping the extras as aliases with shared values. Aliases would let the same confusion come back, and two labels with the same value cannot sit in one switch anyway. The mapping keeps each branch's colours: White's role goes to Dark, Black's to Light, and GreyBlueish and Retro1990s fold into NineteenNinety. That means the startup fallback, the legacy read for schemas below 3 and the first switch branch all become Dark. The shared branch becomes Light plus NineteenNinety, and drawings read from Light. Any other reference to the removed names has to change too, or the build fails.

The persistence paths still need a look. Schema 3 stores themes by index, so I have to check whether indices saved for the removed members still line up or now fall outside the enum. The later schemas store each theme under a key. If that key is the enum name, saved entries under White or Black may no longer match. Tests should pin down several things: the fallback theme is Dark without a container, a schema-2 file loads into Dark, Light and NineteenNinety get the same theme colours, drawings use the Light settings whatever the current theme, and NineteenNinety is labelled "1990".